The end-to-end server test proves only the happy path. A read-style signing request ("status") reaches the agent over WebSocket or long-poll, gets signed, and the stub server records it as signed with verdict "ok". Nothing checks the other side of the agent's policy: a write-style request ("send") that the user has not confirmed should be refused, and the server should record that refusal with a policy reason. Both outcomes need coverage over both transports, in the same run, so that a regression that signs an unconfirmed write, or drops the refusal report, is caught.

The current theory posts one signing request to /stub/signing-requests with purpose "status" and fields euid and dateFrom. It then polls /stub/signing-requests/{id} every 50 ms, up to 200 times, until the state is "signed" or "refused". Finally it asserts ("signed", "ok") on state and verdict, together with the expected connection state for the transport and a non-null clock drift. The refusal branch is already allowed for by the loop condition, but no test exercises it.

I want a second request in the same session: purpose "send" with a document field, and no confirmation given. The agent should refuse it, and the record should come back as state "refused" with refusalReason "policy". I'm inferring those field names and values from what the stub probably exposes, so I need to check them against the stub's record shape before relying on them. I'll reuse the same manager and transport rather than start a new server per case, because that keeps the [InlineData(false)]/[InlineData(true)] matrix covering WebSocket and long-poll for both outcomes at no extra setup cost.

To avoid copying the post-and-poll block, I'll pull it into a local async function that takes the request body and returns the final record. I'm not making it a separate test helper or a new test method, because it depends on the local server and on the already-started manager. The requests run one after the other, so the read finishes before the write is posted and the two can't interfere. The loop stops after 200 tries, so if the write hangs the function returns a record that is still pending. The assertion then fails with a clear state mismatch rather than a timeout. If the stub never returns a record at all, the null-forgiving return hands on a null and the indexing in the assertion crashes rather than asserting cleanly, which I accept in a test.

The test name has to change, because it now covers signed-or-refused outcomes for several requests. The assertions should pin down that the read is ("signed", "ok") and the unconfirmed write is ("refused", "policy"). The transport-state and drift checks stay as they are.